The scene scripts set the `enabled` flag on Animator, BoxCollider, SpriteRenderer and tk2dButton components through explicit casts to their base classes, e.g. `((Behaviour)...)` and `((Collider)...)`. The casts add noise and make these toggles harder to read. They should read as plain component calls, with the same runtime behaviour in every scene.

In scene55's `step1` coroutine, the code stops `walkingsound`, turns off the boy's Animator, waits one second, then turns on the fish's BoxCollider and Animator and plays `sholay` and `ff`. Each toggle upcasts the fetched component to `Behaviour` or `Collider` before setting `enabled`. That cast does nothing. `Animator` inherits `enabled` from `Behaviour` and `BoxCollider` inherits it from `Collider`, so the member resolves the same without it. The same pattern is in scene11, scene22 and scene33, and those files get the same cleanup so the style stays consistent.

I'm removing only the casts. I'm not caching the `GameObject.Find` results or reordering anything, so the one-second delay before the fish becomes tappable stays as it is. A good test runs the scene and checks that the fish collider and animator stay off until the wait ends and then switch on. Compilation should also stay clean.